The record tests seed their data in chronological order, so any query that forgets to sort by record time still returns records in the expected order and passes. The seed should be arranged so tests catch a missing or wrong time ordering.

The fixture adds client A's records for days 1, 2 and 3 in that order, then a record for another client on day 2. A store that returns rows in insertion order therefore hands back A's records already sorted by RecordTime. A query with no OrderBy, or the wrong one, passes the ordering assertions by accident. The fix is to scramble insertion order while keeping the same data: day 3 first, then day 1, then the other client's day-2 record, and A's day-2 record last.

I prefer changing the shared seed over adding a separate shuffled-data test, because every test built on this fixture then checks ordering for free. The Weight, ClientId and alarm values stay exactly as they are, so count, filter and alarm assertions should not change. Day 2 is used by both clients, so ordering within A's results must not be confused by the other client's record. Tests should confirm that records come back ordered by RecordTime however they were inserted. I still need to check the existing assertions to see whether they expect ascending or descending order.